The loading-scene test states the truck's direction twice. Its position and scale checks use inline `back ? -1 : 1` ternaries, and a separate `ahead` value is defined later for the stone and crab checks. I want the direction defined once so all of these assertions read consistently and cannot drift apart.

Right now the test checks the truck's position against `back ? -21.8f : 21.8f` and its scale against `back ? -1f : 1f`. A few statements later it computes `float ahead = back ? -1f : 1f` to filter the stones by which side they sit on. That is the same sign written three times. If someone changes the direction convention in one place and not the others, the test could contradict itself or pass for the wrong reason.

I'll declare `ahead` before the truck assertions and express the expected position as `21.8f * ahead` and the scale as `ahead`. I'll drop the later declaration so the name isn't defined twice in one scope, which C# would reject anyway. The expected values stay the same for both directions: plus or minus 21.8 at three decimal places, and plus or minus 1 for scale. So the test pins down exactly what it did before, with one source for the direction. The stone filtering and the rest of the test keep using the same `ahead` unchanged.